Importing a parameter file that belongs to a different format (for example a ".blct1" file) through the topology import dialog has no test. It should be refused with a "File incompatibility" dialog, close the progress window, and leave the drive's parameters untouched. A regression test should pin this down.

The neighbouring tests open a non-interactive FrameWindow on the "modbusserial" bus, get the kernel, and drive the topology dialog. For this case I reuse the same helpers. ImportFromTheTopologyDialog hands back the progress form, and IoStateTests.WaitFor polls the frame log and the form's state. Nothing checks today that a file of another format, here OtherFormat.blct1, is rejected instead of being partly applied. The whole point of refusing is that the drive keeps its values, so I want the test to check that as well as the message.

The test asserts three things. First, a logged line starts with "dialog 'File incompatibility". Second, the progress form ends up disposed, so the import doesn't hang. Third, AccelerationTime on the "Drive" device still reads "200" afterward. That last check catches a partial import. I'm assuming 200 is the drive's value before import and that the test fixture includes OtherFormat.blct1; both need a look. Production code may also need to raise that dialog if it doesn't already. The test ends with frame.Release(), as the others do.